The bomber decides whether to look for a target and fire during a window that lasts about one rendered frame after its timer expires. That window is checked by OnTriggerStay, which runs on physics steps. At some frame rates, an attack can be skipped or behave inconsistently. Targeting and firing should follow the physics rate so attacks happen reliably whatever the frame rate.

Right now S_Bomber counts its timer down in Update. When the timer is at or below zero, Update resets it to fireRate plus a small random offset on the next frame. The only time a target can be found or a shot fired is the short stretch while the timer is expired, and OnTriggerStay checks for it. OnTriggerStay runs per physics step, not per frame, so the two can fall out of step. At a high frame rate the window can close before any physics step sees it. At a low frame rate several physics steps can land inside one frame. Moving the countdown to FixedUpdate means the expired state lasts exactly one physics step. Time.deltaTime already returns the fixed step there, so the countdown stays correct in seconds.

The reset inside the attack path still protects against a second attack in the same window. I only need to update its comment to mention FixedUpdate. The cloaking, satellite and healer scripts use the same pattern and get the same move. A test should check that each expiry gives exactly one attack attempt at different frame rates.